On Mono, the size grids of the order forms reject typing into the left and right count columns, so users cannot enter quantities. When a left count is typed, the right count should also be filled in, as it is meant to be. Both forms need fixing.

Right now the form sets columns 0–2 of dataGridView1 read-only after binding and leaves columns 3 and 4 alone. It relies on those two staying editable by default. Under Mono, binding a List<T> source makes every column read-only, so the left and right counts cannot be edited at all. My fix is to explicitly set ReadOnly = false on columns 3 and 4 after binding. The sibling form has the same binding code, so it needs the same two lines.

The copy in dataGridView1_CellValueChanged checks CurrentCell.ColumnIndex. That is wrong whenever the current cell is not the one whose value changed, for example when the value is committed after focus has moved. The event argument's e.ColumnIndex names the changed cell directly, so I will use that in both forms.

Tests should type into the grid the way a user does, not set model fields directly. They should check that a left count lands in rightFootNumbers and that a right count can still be edited afterwards. The delete form probably must still refuse edits in those columns, and that needs a look.